In the event subscription code for the MFC support events, the idle-handler subscription method names its locals with a trailing "0", for example _IRTXCMFCSupportEvents_SinkHelper0 and pdwCookie0. The suffix means nothing and makes these methods harder to compare with their siblings. The locals should carry plain names, and behaviour must stay exactly the same.

The idle subscription takes the lock and calls Init if m_ConnectionPoint is null. It then creates a sink helper, calls Advise to get a cookie, stores the cookie in m_dwCookie, sets only m_OnIdleDelegate to the handler and adds the helper to m_aEventSinkHelpers. All of that is fine. The only problem is the "0" suffix on the helper and cookie locals. The reason for that naming is unclear. Within this method it carries no meaning, since each method body has its own scope and nothing here clashes with the unsuffixed name. So I drop the suffix and leave the statements and their order exactly as they are.

The buddy-manager and ext-buddy-manager event classes use the same suffixed pattern and need the same rename. The group-manager classes call their cookie "num", and in those I rename it to "cookie". Naming the local after the class type is legal C#, so the new helper name compiles. This is a pure rename, so no new test is needed. Existing subscription tests should still show that a handler added to the idle event is called and can later be removed by its cookie.